When a fight-point category cell is reused for different data, re-initialising it does not rebuild its nested sub-category grid. The cell keeps its old selection state, so it can show stale sub-items from the previous data. Each Init should start fresh.

The cell decides whether to build the nested grid by checking curIndex < 0. The first call builds the grid, and later calls only reselect the remembered sub cell. Init assigns _data, the callback and Index, and then calls RefreshUI, but it never touches curIndex. A pooled or recycled cell that already had a sub-category picked therefore skips the rebuild and reselects an index that belongs to the old data. If that index is out of range for the new sub-category list, it could probably also misbehave. The achievement cell, which derives from the same DlgFoldingScrollCell base, has the same pattern and needs the same fix.

The simplest fix is to reset curIndex to -1 inside Init, before RefreshUI runs. I considered resetting it in the base class or tearing down the grid on every refresh. I prefer the local reset because it keeps the "build once, then reselect" behaviour within one binding. I will also update the comment so it says the first call after Init builds the grid. A test should pin down that re-Initing a cell whose sub-category was selected rebuilds the grid from the new data.